When the slot list includes any slot of device 2 (entries such as "2/1/0"), the command sequences never include the device-2 "debug-ssa 31" step, so that device is not fully handled. Both sequences that build these commands should add the step whenever a device-2 slot is present.

Both command builders check `slotIDList.IndexOf("2/") >= 0`. Because the new check calls `Exists`, `slotIDList` is a list of strings, not a single string. On a list, `IndexOf` looks for an element exactly equal to "2/". Real entries look like "2/<slot>/<card>", so the check is never true and the debug-ssa block is skipped. The same check appears twice: once in the `HightSwitchTime` sequence and once in the plain string sequence that adds `m_cmdEndStr` just before the check. Both need the same fix.

I want to match each element's prefix with `Exists` and `StartsWith("2/")`, not a substring search. A substring test would also wrongly match "12/1/0" or "1/2/0". Matching on the prefix keeps the test tied to the device number. Tests should pin down four cases: a list containing "2/3/0" adds "debug-ssa 31" in both builders; lists with only "12/1/0" or "1/2/0" do not; an empty list does not.